The device exception tries to carry the control's error code as the interop library's enum. That ties every caller, and the serializable exception type itself, to the interop assembly. The codes it holds are often not real enum values: COM HRESULTs and raw event error numbers are simply cast, and the timeout and "no device" cases are labelled with codes that were picked by hand. I want the exception to carry only a readable message and to stop depending on the interop library. I also want shutting down the device control to dispose its event connection plainly, without a special-case handler that hides failures.

Right now every failure path builds a DpmException from a dpmCtrlError plus a message. The COM call wrapper casts COMException.ErrorCode, which is an HRESULT, straight to dpmCtrlError. The file-list and copy error callbacks cast their uint errorCode with unchecked((int)...). getReadyDeviceId picks dpmCtrlNoDeviceConnected by hand. The timeout while waiting in m_endedOperations picks dpmCtrlFAIL, although the control never reported that code. Nothing stops these casts from producing values the enum does not define. So ErrorCode looks precise but cannot be trusted, and it makes DpmException reference PIA.DpmCtrlLib. Dropping the code and keeping only the message removes the dependency and the false precision. Each call site keeps the same message text it builds today, including "No pocket device is connected.", the timeout text, and the fileName + ": " + errorMessage form for copy errors.

I could map codes into an enum of our own instead. But nothing here branches on the code, and a second enum would just carry the same unreliable casts forward. The message is what callers actually show. Any caller that reads ErrorCode breaks at compile time. I still need to find those callers across the project and either switch them to the message or remove the check. That is the "what else has to change" part.

In shutdown, m_events.Dispose() currently sits in a try/catch for ArgumentException. The catch logs a warning and calls GC.SuppressFinalize. Its comment says the provider releases the connection point as a COM object and throws when the control is not one, and that the finalizer would otherwise unadvise the sinks a second time. I want Dispose called plainly, so that a real failure is not hidden behind a warning. Before I do that, I need to confirm that the control used at runtime, and any test double, no longer makes Dispose throw. If one still does, shutdown would now throw out of Terminate's caller, and the fix belongs in that control or double, not here.

Tests should check three things. First, the exception message for each path: no device, COM failure, get-file-list error, copy error with the file-name prefix, and timeout. Second, that DpmException still round-trips through serialization with only the message. Third, that disposing the device control releases the events once, with no exception and no later second unadvise from the finalizer.